The per-administration lock registry breaks when several requests arrive at once. Concurrent calls to get or register an administration's lock can throw (for example because the key already exists) or hand out different lock objects for the same administration, so reads and writes are no longer serialized. Lookups need to work safely under concurrency, always returning a usable lock.

Right now `AdministratieLocks` keeps its locks in a field typed as `IDictionary`, and `GetAdministrationLocker` first tries to read an existing lock. If there is none, it calls `RegisterAdministratie` and then indexes the dictionary. `RegisterAdministratie` checks `ContainsKey`, calls `Remove`, then `Add`. Two threads that both miss on the same code race through that sequence. One of them can hit `Add` on a key the other just inserted and get an exception. Or the second thread can replace the first thread's lock, leaving callers holding different `ReaderWriterLockSlim` instances for one administration.

I will type the field as `ConcurrentDictionary`. In the getter I will stop calling `RegisterAdministratie` and use `GetOrAdd` on the upper-cased code, so a lookup miss never evicts an existing lock. The factory may still run more than once, but every caller receives the same stored instance. `RegisterAdministratie` deliberately replaces the lock. I will keep that behaviour but use `TryRemove` and indexer assignment so a race there cannot throw.

The Proxy handler has the same pattern and needs the same fix. Its `GetOrAdd` casts its field to `ConcurrentDictionary`, so that field must actually hold one; that still needs a check. A test should hammer `GetAdministrationLocker` in parallel with the same code in different casing. It should assert no exceptions and that every call returns the identical instance.